The video player control misbehaves in several ways. If more than one instance exists, they interfere with each other's decoding. Calling Play while a video is still open leaks the previous stream, and the stream handle is not reset after Close. A file reporting a zero frame-rate numerator breaks the tick-rate calculation. The displayed image can also show the wrong frame, or a buffer that is being overwritten, because the bitmap is built on the decoder side. Finally, a paint that takes exactly one tick period should make the next frame come as soon as possible. Playback should be robust and correct in all of these cases.

Right now decodeWorker is static, so every player instance shares one BackgroundWorker. A second player would replace or reuse the first one's worker. Each instance already has its own videoHandle and buffers, so the worker belongs to the instance too, and I'm making the field non-static.

The bitmap handling is the most serious problem. The decode loop creates frameBM over frameRGBBuffer[nextToDecode] as soon as it converts a frame. It does this on the worker thread, before the display side has consumed that frame. So frameBM always points at the newest decoded buffer rather than the one being shown. The old Bitmap is never disposed, and the paint path can read a buffer the decoder is about to refill. I'm moving creation to the tick handler. It runs once frameReady[nextToDisplay] is set and framesDisplayed < framesDecoded. There I dispose any previous frameBM, then wrap frameRGBBuffer[nextToDisplay] before Refresh. The decoder keeps only the convert and flag writes. Frame consumption is signalled after painting, so the buffer under frameBM stays stable while it is drawn.

For lifecycle, Close calls CloseVideoStream but leaves videoHandle set, so the non-zero checks cannot tell a closed stream from an open one. I'm setting it to IntPtr.Zero after closing. Play then checks for a non-zero handle and calls Close before opening the new file, which avoids leaking the old stream. I'm guarding the tickRate computation with info.fps_numerator != 0 as well as the null check. In that case the previous tickRate is kept, defaulting to 33. The overrun test changes from > to >=, because a paint that uses exactly tickRate ms leaves no time to wait. That case should also get Interval = 1 and not an interval of zero or less.

Tests should cover: two players decoding at once without interfering; calling Play twice in a row, which closes the first stream and resets the handle; a stream whose fps numerator is zero, which keeps a sane tickRate; the displayed bitmap matching the frame at nextToDisplay; and a paint lasting exactly tickRate, which gives an interval of 1.